The "cave" film needs to play a reworked cave sequence instead of the current one, so that anything asking for that film by its "cave" id gets the new version. The shared party-walk helper should also be easier to call for the common case where figures are moving.

The `films` table maps each id to the routine that plays it, and "cave" currently points at `FilmCave`. The reworked sequence is its own routine defined elsewhere in the partial `Game` class. So the fix is to point the "cave" entry at it, not to rewrite `FilmCave` in place. Every path that plays a film by id then reaches the new scene without other changes. Once it is retargeted, I still need to check whether anything else calls `FilmCave` directly, and whether it can be removed.

`FilmWalk` takes a trailing `bool moving` that every caller must pass. The new scene's walk calls are mostly the moving case, so I am giving `moving` a default of `true`. Existing callers pass it explicitly, so their behaviour does not change. A call that omits the argument gets moving walk handling.

A test should pin down two things. Looking up "cave" in `films` must start the new routine rather than `FilmCave`. A `FilmWalk` call with the last argument left out must behave the same as one that passes `true`.